The quantification code should compile in a lean standalone build, such as a small command-line example host, without pulling in assemblies it does not really use. Right now it references namespaces it never needs, and some pointer reads in the pixel loops do not compile cleanly.

This file imports CommonDataStructures.Visualize and CommonDataStructures.Export. As far as I can tell nothing in it uses either one. In a build that leaves out the assemblies behind those namespaces, the unused imports alone break compilation. The same cleanup is probably needed across the other quantification files, each adjusting its own using directives, so I am removing imports here and changing no behaviour. I still need to confirm that no type from those namespaces is used anywhere in the file.

The second issue is the casts `(UInt32)*currentPtr` in the 8-bit case of the bit-depth switch and `(UInt32)*ptrRow` in the `read8Bit` branch. UInt32 is an identifier, not a keyword. Under C#'s cast-disambiguation rules, a parenthesised identifier followed by `*` is parsed as a multiplication, not a cast. Wrapping the dereference in parentheses makes it an unambiguous cast and leaves the value read unchanged. A test should check that 8-bit pixel values are still read into `val` correctly on both paths.